Two host-facing behaviours go wrong when work arrives back to back. First, when a second carrier arrives without a bind in between, reading its slot map should still send that map to the host. Each carrier's map needs to go out, whatever happened with the carrier before it. Second, when the host sets recipe variables on a process job and then creates another job with its own values, the first job must keep the values the host set. Lost slot maps stall the host, and overwritten recipe variables mean a job runs with the wrong parameters.

The first symptom is a second carrier whose slot map read does not reach the host as a SlotMapRead. Until I trace the code, my working guess is that the carrier handling keeps some state from the previous carrier. That might be a record that a slot map was already read or sent, and a bind would normally reset it. With carrier C1 and then C2 and no bind between them, that state would still be set when C2 is read, so the map would be held back. I will confirm the cause in the carrier service before changing it. Whatever I find, the fix should make each ReadAndSendSlotMapAsync call for a new carrier go out. That should come from tying the state to the carrier it belongs to, not from adding another reset point that only covers this one sequence.

The second symptom is in process job creation. After OnSetRecipeVariableFromHostAsync changes PJ-V1's LotId from L0 to L1, creating PJ-V2 with LotId L2 should not affect PJ-V1. I suspect the recipe parameters are stored in a dictionary that is shared between jobs or reused across creations. If so, the next create writes into the same instance, or replaces the entry for every job. The right outcome is that each job owns its own copy of its parameters. The metadata exposed through CarrierAndRecipeAndSlotsCountAndMetaDataByProcessJob should then reflect only that job's history. I want to check whether the set-variable path and the create path both go through one helper. If they do, fixing it there covers both.

For the edge cases, the two carriers in the first scenario have different identifiers and different slot lists, one of which has an empty slot. Both reads should return true and both should produce a tool request. The recipe case also has to hold when the later job uses a different recipe and different substrates, W2 and R2 compared with W1 and R1.

The tests should pin down exactly these outcomes. In the loopback test class, one test reads C1's map, checks for a SlotMapRead request, switches to C2 without a bind, reads again, and expects a second SlotMapRead. The other creates PJ-V1, sets LotId to L1, creates PJ-V2 with L2, and asserts that PJ-V1's metadata still reads L1. The request types need the JobManagement Requests and GEM300 Common namespaces imported.